The achievement tests clear the saved music, sound and debug switches before booting, but leave whatever the run stored in PlayerPrefs afterward. Those leftover values can leak into later tests or the next manual session. Each run should leave no such switches behind.

Today `Start` deletes the keys "Music10001", "Sound10001" and "DebugMode" from PlayerPrefs so the game boots as a new user. `Dispose` only stops `_server`. Anything the test run writes to those keys, for example by toggling music or debug mode, stays saved after the test class is torn down. Any later consumer that does not clear the keys itself inherits the state. The constructor's catch path already calls `_server.Stop()` and rethrows without going through `Dispose`, so it stays as it is.

I want the key list defined in one place. So I'll move the deletion loop into a small static helper and call it from both `Start` and `Dispose`, rather than copying the array. In `Dispose` I'll stop the server first and then forget the switches. Deleting a key that is absent is harmless, so the extra call is fine. A test could set these keys, dispose the fixture, and assert that `PlayerPrefs.HasKey` is false for each one.